The report form's begin and end date pickers still use the old SolveRix ArbDateTimePicker control. Other forms and the query-bound date picker now build on the newer date picker type. This form should use it too, so all date pickers behave the same and the form keeps compiling.

The report form, ArbPluginFormReport, declares pickerBegin and pickerEnd as public SolveRix.ArbDateTimePicker fields and creates them in the designer initialisation. Across the project, date pickers are moving to SolveRix.MiderexDateTimePicker, and QuasaLin's ArbDBDateTimePicker now derives from it. If this form keeps the old type, it stays out of step with the rest. It could also break if the old type is retired or if code expects the new one. Because the fields are public, callers that reach into pickerBegin or pickerEnd will see the new type. I need to check that they only use members the new control also has, such as Now or Value.

The fix is a plain type swap in two places: the field declarations and the constructor calls in InitializeComponent. Nothing else in this file needs to change. I keep the existing property setup and assume the new control accepts the same designer properties. I still need to check that. A test, or at least a build and open of the form, should confirm that both pickers are created as the new type and that the report's date range still reads correctly.